In the skill slot UI, enabling or disabling the InputNavigation component goes through a throwaway local variable. The same pattern of one-use temporaries shows up elsewhere in the UI code. Tidy these spots so they read more directly, with no change in behaviour.

Right now the method that shows a skill stores GetComponent<InputNavigation>() in tmpInputNavigation and enables it on the next line. Hide does the same and disables it. The variable is read only once, so it adds a line and a name without making anything clearer. I'll set enabled straight on the result of GetComponent. Caching the component in a field is another option, but that adds state and a lifetime to think about, and this is meant to be only a tidy-up. The behaviour stays the same. If the component is missing, the code throws a null reference either way.

The same cleanup goes into the Show3DModel getter, where prefab.Instantiate() is chained directly to GetComponent<Show3DModel>(). It probably applies to a few other UI files as well. No new test is needed. Existing show/hide behaviour, with navigation turned on and off, should still hold.